The headless host's script commands can only reach scenes that some screen in the game loads itself. Scenes that no screen loads cannot be opened from a script at all, so they cannot be driven or inspected. I want a script command that loads a named scene directly, and the usage notes should document it.

Today the command switch in Program handles click, type, key, touch, drag, wait, until-scene, until-object, watch, tree and quit. The only way to enter a scene is the --scene FIRST option at startup, or clicking through the UI until some screen loads the scene. A scene that no screen ever loads is therefore out of reach once the script is running. The simplest fix is a "load SCENE" command that calls Engine.LoadScene with the first argument and returns true, in the same style as the other cases. I do not want to route this through a fake click or a second --scene-like option, because a command can run at any point in a script.

I still need to check how Engine.LoadScene behaves with an unknown name. It may throw, or it may fail silently, and I want that to end up as exit code 1 rather than a hang. The case reads w[1] with no guard, so I should confirm how a bare "load" with no argument is handled. I also need to update the usage comment. A test should run "load X; until-scene X" and check that the run succeeds.